On the skgysjb list page, the pager has no real total record count. The AspNetPager control cannot show the correct number of pages for either the filtered or the unfiltered list. Users need accurate paging, so the page must get the true count of matching rows and pass it to the pager.

Today the page fetches one page of rows through GetListByPage with a where clause, a page index and a page size. It then sets AspNetPager1.RecordCount from pageInfo.RecordCount. In all three places where the list binds, nothing assigns pageInfo.RecordCount first. The pager is probably sized from a stale or default value. The OracleDAL paging call does produce a recordCount out parameter, but the BLL's GetListByPage returns only the DataSet, so the page never receives it.

I am adding a plain count query to the DAL, "select count(1) from skgysjb". It appends " where " plus strWhere only when the trimmed filter is non-empty. A BLL pass-through exposes it. This fits the existing Maticsoft-style DAL better than changing GetListByPage's signature and every caller. The page calls it with the same strWhere as the list, or with "" where the list is unfiltered, before setting the pager. A test should confirm that the count for a given filter matches the rows that GetListByPage would return across all its pages.